Profiling block severities across the rendering stages are inconsistent. The SSLR passes use one level, HBAO uses another, rendering-style post effects use a third, and reflection blending uses yet another. This makes severity-based filtering of frame profiles unreliable. The SSLR blocks should sit at the same fine-grained level as the other small sub-pass blocks, so they filter together with them.

The SSLR stage opens three profiling blocks: "SSLR: 1 SSLR", "SSLR: 2 Blur H" and "SSLR: 3 Blur + Blend". All three are tagged BlockSeverity.Fastest. Elsewhere, sibling stages tag comparable sub-passes with Normal, Information or Development. Bokeh, CoC, SAT, Kuwahara, EdgeDetect and Distort are small per-pass blocks, and they are being brought onto BlockSeverity.Low. The heavier HBAO steps move to BlockSeverity.Medium. The SSLR ray-march and its two blur passes are the same kind of fine-grained sub-pass, so Low is the fitting level for them. I considered giving the main SSLR trace Medium to match HBAO's steps. I prefer to keep all three SSLR blocks at one level so the stage collapses or expands as a whole under a filter.

This only works if BlockSeverity actually has a Low member. Other files are also switching to a static import of Profiling.FrameProfiler, which probably means the enum is nested there now. This file uses BlockSeverity unqualified, so I need to check that its imports still resolve it. Nothing else in the passes changes: the block names, ProfileColor and the Begin/End pairing stay the same. The build is the first test. After that, a profiling run at Low severity should show all three SSLR blocks, and a run filtered above Low should hide them.